The lot lookup grid (ArticoliLotti) right-aligns its text columns: Lotto, Descrizione and Cod. Alternativo. These are codes and descriptions, not numbers, so they read badly that way. They should simply be visible with normal alignment. This also matches how the other lookup grids in the project declare their fields.

Today Zoom(codMag, codArt) builds the ArticoliLotti profile with Cod, Des and CodAlt flagged Visible | RightAligned. DataPrep and DataScad are just Visible, and Esis gets no options. Across the project, grid field declarations are being brought down to a small common set of options, mostly Visible and SearchField. The older names (Find, Readonly, KeyField, Searchable, SearchOnly, PrimaryKey) are being dropped in the other lookups. RightAligned is probably going the same way, so these three columns must stop relying on it.

The cleanest form is a single Visible, like the date columns. I am keeping the two-operand form, Visible | Visible, to match the TbCauMag lookup being edited alongside. OR-ing the same flag with itself is just Visible, so it does no harm. Nothing else in the method changes: DefaultSearchField and SortField stay on Cod, and Esis keeps no options. A test should check three things. The ArticoliLotti profile still exposes Cod, Des, CodAlt, DataPrep and DataScad as visible. The three text columns are no longer right-aligned. Search and sort still default to Cod. I still need to look at any other callers using RightAligned.